When a quotation (proforma) is opened for viewing while another user has it open for editing, the status banner never says so. It should read "** Transacción en modificación por <user> **", so people know who is changing it. A voided quotation should still show the voided banner.

Right now the banner logic checks profh_anulado == 1 for the voided text. The else-if branch meant to show the "en modificación por" text tests profh_anulado == 1 again. That branch can never be reached, so the banner for a quotation being modified is never set. It keeps whatever text label_estado already had. The message and its use of profh_usermod are already written. Only the condition is wrong: it should test profh_modificando == 1. I'm keeping the voided check first on purpose. A quotation that is both voided and flagged as being modified should still show as voided, because voiding is final. I'll update the comment to say that ordering. When neither flag is 1, nothing changes and the label keeps its existing text.

The test should save a quotation with profh_modificando = 1 and profh_usermod "VENTAS2". It should then open it from the list through consultar and wait for the client name to load. Finally it should assert that label_estado reads exactly "** Transacción en modificación por VENTAS2 **".